The ball-switch script compares boolean fields against `true` explicitly (for example `PalyerS.dopalacz == true`, `bylDop == true`). This is noisy and inconsistent with nearby checks that use `!` directly. Make these conditions idiomatic and readable without changing gameplay behaviour.

In `wlacznikKulki`, several `if` statements test booleans with `== true`. These are the check on `PalyerS.dopalacz`, the compound check on `PalyerS.mOnRight` together with `! bylDop`, and the nested check on `bylDop`. Next to them, the negated checks such as `! PalyerS.WrakiecieJest` already use the plain form. So the file mixes two styles. A reader also has to pause over `== true` and wonder whether it hides some nullable or overloaded comparison.

For a plain `bool`, writing the bare expression means exactly the same as comparing it with `true`. So I am only dropping the redundant comparison and leaving conditions, branches and the `iTween`/velocity logic untouched. I am not flipping or restructuring the nested `WrakiecieJest` checks, even though they look redundant. That would be a logic change and belongs in a separate step. Before dropping each comparison I should confirm that the field is a plain `bool` and not `bool?`. With `bool?`, the bare form would not compile. No behavioural test is needed beyond checking that the project still builds and the boost and right-side branches still trigger as before.